The PNR section code in the viewer still names hosts with the old all-caps members of the host type (APOLLO, FENVATO, WORLDSPAN, ELSAVAN), while the host type and the newer section helpers now use Apollo, Garrino, Worldspan and Elsavan. This file is out of step with the rest of the project, and the host that appears as FENVATO here is the one its own seat-data method already calls Garrino. Bring the sections onto the current host names. Behaviour must stay exactly as it is: same command formats, same seat-data routing per host, same Worldspan special case.

Almost every section in this class follows one pattern. It takes a command entry from CompileTimeSettings (additional services, additional itinerary, customer ID, EMD list, miscellaneous charges, received field, notepad remarks, SSRs, TIN remarks, retrieve PNR) or from NonLocalizableResources (the passenger-info button). It runs that entry through FormatsHelper.TranslateFormat, with Apollo as the format it is written in and the current terminal control as the target. Then it hands the result to ExecuteCommandEntry or SendTerminalCommand. Apart from that, host names come up in two places. The seat section switches on CurrentTEControl.Gds. The generic command path compares the host against Worldspan to choose MDR or GenericTerm as the second argument.

Every one of these references uses the old upper-case members. The new section helpers use Gds.Elsavan when they translate *HTE and *DAS, so the host type the project builds against now has the PascalCase names. This file has to match. The odd case is FENVATO. Its seat case already routes to LoadGarrinoWorldspanSeatData, and the method name shows that this host is Garrino. So FENVATO should become Garrino, not Fenvato. The others are plain case changes: APOLLO to Apollo, WORLDSPAN to Worldspan, ELSAVAN to Elsavan.

I could keep the old names alive as aliases on the host type. That would leave two spellings for each host and let this file drift further from the helpers. A rename at each reference is mechanical, and the compiler will catch any I miss. For the same reason I leave the TranslateFormat calls alone. Each one keeps Apollo as its source format, because the command entries are written in Apollo syntax. The section helpers translate from Elsavan instead, but their literal commands differ, so I don't try to unify them here.

The switch needs care. The Garrino and Worldspan cases must still fall through together to LoadGarrinoWorldspanSeatData. The Elsavan and Apollo cases must still fall through to LoadElsavanApolloSeatData. Any other host must still leave the span cleared with no seat text, as the comment says. In the generic command path the test is still "not equal to Worldspan". So every other host keeps GenericTerm, Worldspan keeps MDR, and LineWrap stays the wrap marker in both. The fully qualified Fenvato.TravelData.Gds prefix and the shorter TravelData.Gds in that comparison both resolve to the same type, so I keep each spelling where it already is.

Other files in the project probably still use the old member names too: other PNR sections, special entries, and anything that switches on the host. They need the same rename, and a build will list them. Stored settings or serialized values that hold the old names as text would not show up in the build. I still need to check whether any exist.

Tests should fix the behaviour, since the spelling doesn't matter. Seat loading should go to the Garrino/Worldspan loader for those two hosts and to the Elsavan/Apollo loader for those two, and leave the span empty for any other host. The generic command path should send MDR only on Worldspan. Each section command should be translated from the Apollo format against the current terminal. An empty translated passenger-info command should leave that section cleared.